The shape element code still reaches into its parent single shape the old way. It digs the shape-line table out of the generic table data, uses the old accessors for the mark table and the element collection, and leans on the shape's notion of a "current" element. When a copied element is pasted, it replaces an element instead of being added next to the others. The element code should use the single shape's current API. A paste should add a new element, and free-key search should leave out only the element asking for the key.

Right now `ShapeElement` gets its shape-line table in three places: the line enumeration getter, the duplicate routine and the paste routine. Each time it calls `singleShape.TableData.TableOfRef<ITableRefShapeLine>(TableKind.ShapeLine)`, and it reads the mark table through `ShapeMarkTable`. The single shape now has typed properties, `TableShapeLine` and `TableShapeMark`, for these tables. The surrounding code is moving to consistent names (`GetSingleShape`, `FindFreeKey`, `GetUniqueSingleShapeKey`, and `AllShapeElements`, which the single shape already uses itself). So I switch the element over to those properties and don't keep a second, generic path to the same tables.

The free-key loop has a real logic issue. It walks `ShapeElementsRef` and skips `singleShape.CurrentShapeElement`, but the element looking for a key is `this`, and that is not always the current one. When they differ, this element's own key still counts as taken, and the current element's key is wrongly treated as free, so two elements could end up with the same key. Skipping `this` and iterating `AllShapeElements` ties the check to the caller. The loop still stops below `ushort.MaxValue`, as before.

Paste ends with `ReplaceShapeElement(duplicateElement)`. The duplicate starts with `Key16.Empty` and its lines are either added as they are or re-keyed into new groups. So the intent is clearly a new element next to the existing ones, not an overwrite. Calling `AddShapeElement` matches that. I still need to look at what `AddShapeElement` does with the key: does it assign one, or expect the caller to have set it? An empty key must not collide with the next empty-keyed paste.

Tests should cover these cases. Pasting twice should give two extra elements, each with its own lines in the shape-line table. Free-key search on an element that is not the current one should return a key different from every other element's key, including the current element's. The shape-line enumeration should yield nothing when the single shape has no shape-line table. Duplicate should still gather lines and mark entries through the new table properties.